Pressing Cancel on the progress dialog does not notify the code that opened it. The manager's cancel event never fires, so a long operation such as machine communication keeps running after the user asks to stop. Clicking Cancel on the dialog that is actually shown should raise the manager's ProgressCancel exactly once.

Start creates a FrmProgressDialog, subscribes Cancel to its ProgressCancel, and then launches the thread. StartForm, running on that thread, creates a second FrmProgressDialog and stores it in moProgressDialog. That second form is the one displayed, and nothing ever subscribes to it. The Cancel handler stays on the first instance, which is never shown, so the user's click goes nowhere. I keep the creation in StartForm, because its comment insists the object be created first on that thread, and the form should belong to the thread that runs it. Instead, I move the subscription to right after that creation. Keeping it in Start as well would not help, since Start's instance is replaced. Subscribing in only one place also rules out a double-fired event.

The existing test checks the dialog's title, status text, progress value and closing, but never cancel. I extend it to count ProgressCancel on the manager, click the dialog's single Button through Invoke on its own thread, and assert the count is exactly 1 before Stop.